The yarn carrier assignment messages, such as the one about a track assignment needing too many yarn carriers, are all reported with the generic Error evidence kind. That makes them indistinguishable from every other error. They should carry their own evidence kind so they can be recognised, grouped and handled as a category.

Today both constructors of YCA_TrackAssignmentToManyYarnCarriersMessage pass EvidenceMessageKind.Error to the base class, together with the specific RecolorCommonFunctionsMessageKind and true. The sibling YCA messages do the same, except that the multipart track one passes false: the multipart track one, the Q carrier one, the magazine color one and the QT type-combination one. So nothing at the evidence-kind level marks these as coming from yarn carrier assignment. I could have consumers filter on the RecolorCommonFunctionsMessageKind names with a YCA_ prefix. That is brittle string matching, though, so I will use a dedicated YCA member in EvidenceMessageKind, which needs to exist in that enum.

In this file I only swap the kind in both overloads. The parameter registration of NumCarriersNeeded, the property, the pin handling and the boolean argument all stay as they are. The other YCA message classes change the same way, and some of them also drop unused using directives. Code that checks for Error probably needs a look, because these messages would otherwise disappear from error handling or severity logic. A test should build each overload and assert that the kind is YCA and that NumCarriersNeeded is still exposed both as a parameter and as a property.